The MakingPanel partial files refer to ActionLabel.ActionMode values by several different, mismatched names: eGold, eSetEquip, eEventBelt and eSpecialNumberOption here, and other spellings elsewhere. Every part of the panel should use one consistent set of mode names, so the panel builds and each making mode reaches the setup and cost handling meant for it.

In this part of MakingPanel, initialization branches on makingMode. eGold sets the "#MAKINGPANEL_WEAPONTOMATERIAL" title and empties the target slot. eSetEquip calls EmptyTargetSlotForEventSet. eEventBelt and eSpecialNumberOption also empty the slot. In the cost check, eGold sets costInfo.Value to cnt * 100000. Those names don't match the ones the sibling partials are moving to, such as MAT_WEAPONTOMATERIAL, FUNC_EVENTBELT, EventSet and EventSpecialNumber. Those are probably the names ActionMode really defines, so I'll map each old name onto the mode its branch was written for. The weapon-to-material title gives that one away, and the set mapping follows its branch body, while the special-number mapping follows its old name.

I'm only renaming the compared values. The branch bodies, the global:: qualification, and the fallthrough else stay as they are. Aliases or a translation layer would keep the naming split, so I won't add them. The remaining partials and any other callers still need a look for leftover old names. A test should check that each mode sets the right title and slot state, and that weapon-to-material gives cnt * 100000 as its cost.